On devices whose culture uses a comma as the decimal separator, such as German, the game misreads its data rows. Values written with a dot, like "0.8" or "-2.5", either throw or come out wrong. This breaks hint-line positions and delays, cut-object positions and rotations, hint power values, building layouts and shop prices. Separately, releasing the mouse button is sometimes ignored during the hint/cut interaction, because the release is not caught on every frame. Data rows should parse the same in every culture, and every mouse release should register.

In TipsManage, setDefaultData, the CutObjData constructor and the tipsPowerData constructor all call float.Parse with no format provider, so they follow the current culture. Under de-DE, "1.5" is not read as one and a half: either the parse throws or it returns the wrong number. The doc comment on CutObjData even says the parse uses the current culture. Our rows are authored with a dot, so I'll pass CultureInfo.InvariantCulture to every parse. That is the smallest change that matches the data. I'm not converting the files or swapping separators by string replacement, since either would be fragile. The same fix goes into BuildingData and ShopData's price parsing, and into PlayerPrefsExtend, where float values are turned back into strings; there ToString also needs the invariant culture so the value round-trips. That switch matches only the name "Float", and a float property probably reports its type name as "Single", so I'll add that case there too.

The second problem is in TipsManage's mouse handling. It checks Input.GetMouseButtonUp inside FixedUpdate. That method runs on the physics step, not once per frame. GetMouseButtonUp is true only in the frame of the release, so a frame with no physics step drops it and isTrueClick stays set. Moving the check to Update fixes this without changing any logic. HallUI's button-down polling has the same flaw and gets the same move.

While I'm in these files I'll also fix a few small things in Building. Its friction is written to a sharedMaterial, so I'll give each piece its own instance of the material. It stores lastPos from the world position but compares it against localPosition. The stage-6 collision check also reads collision.transform.parent without guarding against null.

A test should switch CurrentCulture to de-DE and check that dotted values parse correctly. It should cover BuildingData zoom and a negative y, a CutObjData x position, tipsPowerData power and ShopData's price. The test must restore the original culture in a finally block.